The LiveFX resource model still builds its service-document resources, such as the federated storage resource, on the System.ServiceModel.Syndication service document types. The rest of the stack, including the web client that deserializes atomsvc responses and the mesh and service-document resources, is moving to the Microsoft.Web.AtomPub service document model. This resource needs to follow, so it can be constructed from, and hand back, the same service document type the client produces. Loading from and saving to Atom 1.0 XML must keep working. Collection matching and link relativization must stay as they are.

Right now this resource's workspace loop walks `plan.Collections` as `System.ServiceModel.Syndication.ResourceCollectionInfo`. It keeps only the collection titled exactly "MeshObjects", stores its `Link` relative to the base through `Resource.MakeBaseRelativeUrl`, and caches its expansion under that same relative URL. `LoadFromAtom10` uses the static `ServiceDocument.Load(reader)`, and `SaveAsAtom10` calls `underlyingDocument.Save(writer)`. `ToServiceDocument` returns the stored document, so its return type is whatever `ServiceDocument` resolves to. That has to become the AtomPub type, or callers will get a type that no longer matches what the client deserializes.

I'll add usings for `Microsoft.Web.AtomPub`, plus explicit aliases for `ServiceDocument` and `Workspace`. The file also imports `System.ServiceModel.Syndication`, and that namespace has types with the same names, so the aliases are needed to settle the ambiguity. I'm also adding `System.ServiceModel.Web`; I'm not sure it is needed here, but it probably matches what the sibling files pull in. The loop variable becomes `Microsoft.Web.AtomPub.ResourceCollection`, and its link is read from `Uri` instead of `Link`. `Title.Text` and `ElementExtensions` keep the same shape, so the title check and `LoadExpansion` are unchanged.

The AtomPub type has no static `Load`, so loading creates an instance and calls `ReadFrom(reader)`. Saving becomes `WriteTo(writer)`. I'm keeping the serialization inside the document type rather than routing it through the new `ServiceDocumentFormatter` the client uses, because a one-off read doesn't need the formatter's type-to-deserialize indirection.

I need to check that `ReadFrom` sets `BaseUri` from xml:base the way `Load` did. The relative links depend on it: a null or different base would shift every stored key, and then expansion lookups would miss. A test should load an atomsvc document with xml:base and a "MeshObjects" collection and assert two things. First, the mesh objects link resolves to the same absolute URI as before. Second, a round trip through `SaveAsAtom10` and `LoadFromAtom10` keeps the collection and its expansion. A collection titled "meshobjects" should still be ignored, because matching stays case-sensitive.